In the CIP column phase properties, switching the flow unit mode corrupts CIP step flow rates. When a step takes its flow from the phase properties, its value is always put through the linear-flow conversion, including when the method is switching back to volumetric flow. Separately, restoring pre-conversion flow values treats a value sitting exactly on the column's minimum or maximum as out of range. Flow rates should convert in the direction that matches the current method setting, and boundary values should restore as they are.

In the branch for steps whose flow comes from the phase properties, the code always replaces flowRate with CIPColumnHandler.PhaseAPI.GetLinearFlow of the old value and writes it into column 8 of dgvCipSteps. That is only right when the method is moving to linear flow. When the current method setting is volumetric, the same conversion is applied again instead of the inverse. I will branch on currentMethodSettingsLinearFlow: call GetLinearFlow when it is true, and GetFlowFromLinearFlow when it is false. This depends on that flag already holding the new setting at this point, which I still need to confirm where the flag is assigned.

AdjustFlowRatesAfterConversion restores a row's original flowRate only when it is strictly greater than dgvColumnFlowRate.MinValue and strictly less than MaxValue. The doc comment argues that an exact boundary value falls into a clamp branch that yields the same number. Even if that holds, it depends on the clamp branches matching exactly, and it skips the FormatValue path that the in-range branch uses. Making both comparisons inclusive sends boundary values through the normal restore with the column's decimals. I will update the summary comment to describe the inclusive test. The clamp branches stay as they are and now catch only values truly outside the range.

Tests should cover the following. First, a step with phase-property flow converted in each direction, checking that linear-to-volumetric calls the inverse rather than converting twice. Second, a round trip through both modes that returns the original value within formatting precision. Third, restore behaviour for values exactly at MinValue and exactly at MaxValue. Fourth, values just outside the range, which should still clamp.